The enum that holds a TIFF frame's compression mode is named ComponentDesigner. The name says nothing about what the values mean, so the decoder switches, the PDF image-stream building and the unsupported-compression checks are hard to read. It should get a name that plainly says TIFF compression. Behaviour must not change.

In this decoder, childCancel holds a ComponentDesigner value. The decode dispatch switches on it to reach DisconnectDockingPane, ExtractTemplate or ResolveEmulator. PrintComponent treats namesMap and rootName as two-dimensional, and when the value is namesMap it sets timerID. Elsewhere the same enum is read from the TiffTag.childCategory tag and chooses the PDF filter parameters, for example K is 0, 1 or -1 for namesMap, currentWrapper or the other case. It also decides which modes throw "Unsupported compression mode in TIFF image." So the type clearly means TIFF compression, but its name hides that.

I will rename only the type to TiffCompression and keep its member names and values, so every comparison and switch case keeps the same meaning. Renaming the members too would touch far more places and carry more risk. Every reference has to move together: the fields and constructor parameter in ActionSite, the frame's m_Compression and CreateImageStream, and the two graphics-side checks. Any reference I miss fails to compile, so a clean build plus the existing TIFF-to-PDF decoding tests should be enough to confirm nothing shifted.